While an actor's tornado is alive, its tornado actor state is rewritten every frame just to copy the tornado's remaining lifetime, which the tornado's own lifetime timer already tracks. The actor should stay its tornado actor, untouched, until the tornado is gone, and then stop being one.

TornadoActorUpdateSystem looks up the tornado by tornadoActor.TornadoEntityId. While that entity exists and is not destroyed, it reads the tornado's limitedLifetimeTimer and calls ReplaceTornadoActor with the same Data and id, plus MaxDuration minus CurrentDuration, before it continues. So the actor's component is replaced on every frame only to mirror a number that the timer on the tornado already holds. The tornado's end is already found by its lookup failing or by isDestroyed, not by this copied value. I drop the replace and just continue while the tornado lives, and I rewrite the summary to match.

The remaining-time field on the tornado actor then keeps whatever value it was created with. Anything that reads it, such as UI or other systems, still needs a look, and so does any reactive system that may have fired on each replace. A test should pin down three things. The actor keeps the same tornado actor while the tornado lives. Its Data and TornadoEntityId are unchanged. The component goes once the tornado's lifetime ends or the entity is destroyed.